In the color-switching coroutine, the notification parameter is called `id` even though it is the whole notification, and the parsed index gets the vague name `id_aux`. Readers can confuse the two. Names should say what each value actually holds, with no change in behavior.

Right now `CambiaDeColor` takes a `NotificationCenter.Notification` named `id`. It reads `id.data["id"]`, parses that with `int.Parse`, and stores it in `id_aux`. When `random` is off, that value becomes `idx`. The naming is inverted: `id` holds the notification, and the real identifier sits in a helper-looking variable. I'll rename the parameter to `n` and the parsed int to `id`, so `id` finally means the id. I'm keeping this to a rename rather than also restructuring the random branch, because the point is readability with no change in behavior.

The parse still depends on the data holding an "id" that is an integer, and in non-random mode it must also be a valid index into `ListaDeMateriales`. The comment above the parse already states this. I need to check that no other local named `id` shadows or collides inside the coroutine. Callers reach this method through the notification mechanism, probably by name, so a parameter rename shouldn't affect them. A test only needs to confirm that a notification carrying a given id still selects that material when `random` is false.